Several identifiers in Kalender1 carry typos: a delegate parameter and its doc comment use "controlPresssed", a time-list helper is named "TiemSpanToLbi", and a dialog constructor parameter is "pSearchRAnge". These misspellings make the code harder to read and search, so the names should be spelled correctly.

In the delegate CalRowsSelectedEH, the second boolean parameter is spelled controlPresssed, with three s's. The XML param tag has the same misspelling, so the generated docs match it. This is cosmetic only. Parameter names on a delegate do not change its signature, so subscribers whose handler parameters use other names still compile. The rename becomes visible only where a caller invokes the delegate with named arguments, and that still needs a quick search. I rename the parameter and its param tag together, because if only one changes the documentation warning for a mismatched name comes back.

The same cleanup covers two other typos. In the user control that builds the 96 time slots, I rename the private helper TiemSpanToLbi and its one call site. In SearchStartDlg I rename the constructor parameter pSearchRAnge and its use. No behaviour changes, so a build is the only test needed.